When Java setters are turned into C# property setters, the parameter name is replaced with "value" everywhere it appears as a whole word. A setter such as this.name = name then gets its field access rewritten too, which breaks the body. Only real references to the parameter should become "value".

In JMethodPropertyGetterSetterHelper there are two places that build a setter body from the Java method's lines. When the parameter name is not empty and not already "value", each line goes through TextParser.ReplaceWholeWord. A whole-word match does not care about a preceding dot, so in the usual Java pattern where the parameter shares its name with the field, this.name = name turns into this.value = value. Qualified uses like other.name are hit the same way. The fix is to use a replacement that skips member accesses. StringHelper.ReplaceNonMemberWord probably does exactly that, and I keep the same two trailing flags. I prefer this shared helper over writing an inline regex with a lookbehind here, because the rule about what counts as a member access should stay in one place.

Both call sites need the change: the one using variableToReplace and the one using tempString. If only one were fixed, some setter shapes would still be broken. I still need to check how the helper treats the word inside string literals and comments, and whether that matches the old behaviour under the same flags. A test should convert setName(String name) { this.name = name; } and expect this.name = value in the setter. It should also check that a bare parameter use, such as passing name to a method call, still becomes value, and that obj.name is left alone.